The DocType enum has inconsistent member names: PIT_B, PIT_O, PIT37, PIT_O_obdarowani and so on. Some of these names also don't say which form they mean. The enum should have exactly one member per form class, named after that class, with fixed values that fit in a byte, because Pit.Rodzaj stores the value as a byte. Every place that refers to a document type, designer-generated editor settings included, has to use the new names so the project builds and each editor is tagged with the form it belongs to.

In this designer file, the three business-income editors (dzPrzychod1Edit, dzKoszty1Edit and dzDochod1Edit) set TypDokumentu to DocType.PIT_B. The enum is being replaced by one whose members match the form class names (Document.DocumentNew builds the class of that name), with explicit values 1 through 26. PIT_B no longer exists under that name, so this file won't compile until it uses the new member. The PIT-B attachment now becomes PIT_B_Document.

The change here is a direct one-to-one rename. These editors already pointed at the PIT-B attachment, so their meaning stays the same. I could add a compatibility alias such as PIT_B = PIT_B_Document to avoid touching generated code. I'd rather not, because the point is a single name per form. Keeping the old names would also leave in place the confusing ones, like PIT_O_obdarowani, which really means PIT-2K. I'm editing InitializeComponent by hand instead of regenerating it, so I'll keep the edit to the TypDokumentu assignments and leave the layout properties untouched.

Other places need the same care: the PIT-36 wizard's attachment lookups and AddAttachmentValue calls, and the PIT-37 2K editors. Those editors were tagged PIT37 and now get PIT_2K_Document, which is a real change in meaning and not only a rename. Because Pit.Rodzaj stores the enum as a byte, records already saved with the old numeric values probably need a look. A test should check that each enum value stays below 256, that each member name resolves to an existing form class, and that these three editors report PIT_B_Document.